The MemoryPack wrapper for IsMainCharacterCanPickup declares its IMemoryPackable interface through the MemoryPack namespace. The sibling bool-getter wrappers are moving to the global-scope IMemoryPackable that the project resolves. This wrapper should match them so the generated wrappers compile together and register consistently.

Right now Beyond_Gameplay_Actions_IsMainCharacterCanPickupForMemoryPack inherits from the PureGetter_bool wrapper. It implements IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackable of itself, and global::MemoryPack.IMemoryPackFormatterRegister. The other bool-getter wrappers are switching their IMemoryPackable to global::IMemoryPackable: IsEndminGender, CheckGameplayTag, CheckLevelScriptState, EntityCompare, GetConditionResult and GetLsmIsEnabled. So the interface this project's wrappers are meant to bind to probably lives at global scope and not under MemoryPack. If this class stays on the namespaced one, it ends up implementing a different interface than its siblings.

The smallest fix is to change only that one interface reference and leave IMemoryPackFormatterRegister and the deserialize wrapper untouched, as the siblings do. Some siblings also re-point their nested formatter bases to global::MemoryPackFormatter. I still need to check whether this file has nested formatters that need the same change. A build check should confirm that the class resolves against global::IMemoryPackable and that its static formatter registration still compiles.